New callers of the IR-communications helpers, such as the IR programming page, have no error callback of their own, yet every overload forces them to pass one. Callers should be able to leave the error callback out. The generic overload, whose communications type is only known to be a class, should also still release the communications object afterwards, including when the factory failed and there is nothing to release.

Every IR helper here takes an `Action onError` as a required last parameter. That covers the CE, ME and Cellular V5 overloads and the bare generic one constrained only to `class`. Callers with nothing to do on failure would have to pass a no-op or an explicit null. I'll default `onError` to null on all four so those callers can omit it. I also need to check that each body only calls `onError` when it is non-null. Otherwise an omitted callback turns a reported failure into a NullReferenceException.

The generic overload has a separate problem in its finally block. It calls `communications.SafeDispose()` on a `T` that is only known to be a class. `SafeDispose` is probably an extension on `IDisposable`, so it does not bind to a bare `T`. I'll cast with `as IDisposable`. That gives null both when the factory threw and when `T` simply isn't disposable, and the existing comment already requires `SafeDispose` to accept null. I prefer this to adding an `IDisposable` constraint, which would narrow which types callers can use.

Tests should cover four things:
- An overload called without `onError` that hits a failure does not throw.
- A throwing factory leaves the finally block quiet.
- A disposable communications object is disposed.
- A non-disposable one is left alone.